When the client starts in one-shot mode with an unknown document id (-d9999), the test insists the form closes. That is not what we need to pin down. It should check only that the error is shown and the display is cleared.

Right now OneShot_UnknownDocumentIdShowsTheErrorAndClosesTheForm calls OpenLicensedSession and expects it to return false. It then pumps messages with h.Pump(50) and checks four things: the "Document 9999 is not in the queue" dialog appeared, DocId is empty, m_remotedocument is null, and the form is disposed or hidden. The closing check depends on how the window reacts once the failed open has been handled, and the pump exists only to let that happen. So the test ties itself to window lifetime instead of to the outcome the user actually sees.

I'll rename the test to say it clears the display. I'll drop the close assertion and the pump, and keep the checks on the error text, the empty document id and the null remote document, which hold once the failed open returns. I still need to confirm the form in one-shot mode doesn't leave behind state that the harness's dispose trips over.